Processing a client credit note currently puts the credited items back into stock by itself. When the program posts a credit note, it also returns the stock and posts the cost journal, so goods come back twice. Processing should post the ledger only and leave stock to its caller.

Today `DocumentProcessing.ProcessCreditNoteClient` does two things. It posts the note, which shows up as a 115 credit on the client control account. It also returns the items, so an item that starts at 2 ends at 3. The posting path (`GetClientCreditNotesToPost`) already does its own stock return and cost journal, at the cost of the original sale. If auto-processing is on, the stock and cost probably get counted twice. That is likely why the posting test had to switch `AutoProcess` off and accept unprocessed notes.

I could make the posting side skip its own return instead. I prefer to keep the return with the caller, because only the caller knows the original cost and the batch the stock goes back into. So I will take the stock movement out of processing and leave the ledger posting alone.

The processing test should then show:
- the stock stays at 2;
- the client control credit is still 115;
- the note leaves the unprocessed list.

The posting test can then run with auto-processing on. It should show the note processed, 45 moved between cost of sale and stock once, and a single unit returned to stock.